When a newer client version is waiting in the pending update folder, the app starts the downloaded installer as soon as the version check passes, and that installer runs elevated. Nothing confirms that the file really comes from the vendor. Also, unless an administrator sets UpdateUrl, the built-in update address uses plain HTTP. The default update host should use HTTPS. A pending installer should start only if its Authenticode signature verifies and chains to a trusted root, with revocation checked. If it does not verify, it must not start, and the user should see the usual update error.

Right now `UpdateRoot` uses `moConfig.UpdateUrl` when it is set, and otherwise a vendor address that starts with `http://`. Later, the pending-install path reads `versioninfo.inf` from the pending folder and compares it with `Application.ProductVersion` using `UpdateIsNewer`. If the pending version is newer, it builds a `ProcessStartInfo` for `psPendingPath + InstallerFile` with `UseShellExecute = true` and launches it. The only gate before an elevated process starts is the version string in a text file that sits next to the installer. Nothing looks at the executable itself.

There are two separate changes to make. The first is small: the default root becomes `https://` on the same path. A configured `UpdateUrl` is still used exactly as given. The second is a check on the file right before launch. Transport alone doesn't decide what ends up in the pending folder, so the check has to happen at the point of execution. I'll add a static `InstallerIsSigned` helper and call it inside the `UpdateIsNewer` branch, before the `ProcessStartInfo` is built. If it returns false, I throw a `SecurityException` with a plain message. The surrounding handler probably already turns exceptions here into the "Update Error" dialog, but I still need to confirm that rather than assume it.

I considered other approaches. A hash in `versioninfo.inf` would come from the same place as the installer, so it proves nothing. Loading the certificate with `X509Certificate.CreateFromSignedFile` only extracts the signer; it doesn't validate the signature or the chain. So I'll P/Invoke `WinVerifyTrust` with the generic Authenticode action GUID. I'll set `dwUIChoice` to no UI, because this runs from an update flow, and set revocation to the whole chain. The union choice is a file, pointing at a `WINTRUST_FILE_INFO`. Only a zero return counts as trusted. `dwStateAction` stays 0, so no state handle is left open that would need a matching close call.

Most of the risk is in the marshalling. Both structs need sequential layout, with `cbStruct` set from `Marshal.SizeOf`. `WINTRUST_FILE_INFO` is Unicode so the path goes across as a wide string. I'll copy it into `AllocHGlobal` memory with `StructureToPtr`. In a `finally`, `DestroyStructure` releases the marshalled string and then `FreeHGlobal` releases the block, so nothing leaks even if the call throws. The `WINTRUST_DATA` field order has to match the native definition through `pSignatureSettings`, or the `cbStruct` will be wrong and the call will fail.

There are some edge cases. A machine that can't reach revocation servers may fail verification and won't update. Given what the installer can do, I'd rather it refused than launched unchecked. If `wintrust.dll` can't be loaded, the call probably throws instead of returning, and that still ends in the error path with no launch. The current behaviour of leaving the pending files in place on error should be checked so this doesn't turn into a loop with no user feedback. I also need `System.Runtime.InteropServices` among the usings.

The test should copy a newer `versioninfo.inf` and an installer that is executable but unsigned, whose only action is to create a marker file in the temp directory. It then triggers the update check through `btnTestConn`, waits briefly, and asserts two things: the marker does not exist, and an "Update Error" dialog appears. That pins down the real property, which is that the process never starts, rather than just that some error was raised. Having the installer be runnable matters, because otherwise a launch failure could pass the test for the wrong reason.